The web service fault activity no longer matches the engine's current activity status model and attribute API. It still gates its one-time work on the old "initialized" status and marks completion with the old "ending" status. It also uses the old forms of the persistence-mode, browsable and expression-format attributes. As a result, the fault may not be built and stored when an instance starts, or the instance may not be seen as finished.

The activity should follow the current lifecycle: a new instance builds and stores its fault exactly once and then counts as executed. Later passes should do nothing. The other web service, assign and stored-procedure activities need the same alignment.

Today `Execute` in `WebServiceFaultActivity` acts only when `inst.Status == ActivityInstanceStatus.Initialized`. After the fault row is written it calls `SetStatus(ActivityInstanceStatus.Ending)`. The class attribute combines `Sync | ASync | DeferredExecution`. The `InputActivity` and `FaultString` properties carry a bare `[BasicUIBrowsable]`, and `FaultString` uses `SqExpressionFormat.Text`.

Those names belong to the older lifecycle. In the current vocabulary, a fresh instance is `Created` and a finished one is `Executed`. The listener shows the full path: `Created`, then `Pending` while waiting, then `Executed`. So the fault step should gate on `Created` and finish on `Executed`. The guard's purpose stays the same: only the first pass builds and stores the fault, and later passes do nothing.

For persistence I am using `ActivityExecutionPersistenceMode.All` rather than re-assembling individual flags. The output, listener, assign and stored-procedure activities are all moving to that single value, so using it here keeps them consistent. I should still confirm that `All` covers what the old three-flag combination meant. I am passing `true` to `BasicUIBrowsable` so the property stays visible in the basic UI. `FaultString` is a plain text value, so `SqExpressionFormat.String` is probably the matching member. The evaluated result should be checked to stay the same.

Error handling stays as it is. If the insert throws, the status is never advanced and stays `Created`, while the `finally` still marks the instance modified. That means a retry pass will attempt the fault again, which I accept.

The sibling activities need the same status and attribute updates. In the output and listener activities, `ParameterDirection.Input` also becomes `In`.

Tests should pin down four cases:
- A `Created` instance stores exactly one fault and ends `Executed`.
- A second pass on an `Executed` instance stores nothing and changes nothing.
- A failing insert leaves the instance `Created` but marked modified.
- `FaultString` still evaluates to the expected text.